The host start program builds a scene, runs a few frames of the project's real classes and prints what they do. It cannot yet load a star database file, so the database loading and lookup code never runs outside Unity. I want to pass a database file in the old format on the command line. The program should then report how many entries it has and show a few real lookups, so I can see whether that code behaves.

Right now the start program takes only --source. It builds the scene, runs three frames and prints the first orbit-line vertices relative to the moon, and then it stops. The star database class takes a name, a URL and a format string. It fetches its file through the download manager, which on this host just opens the URL at once, so a file:// URL made from the full path of the given file should be enough. I'll read the path with the existing Option helper and treat null as "not given", so runs without the option print exactly what they print today.

Edge cases: a failed download loads nothing and is logged and reported to onError, not to onDone, so the entry count can be zero. I guard the lookups with ObjectCount() > 0 to avoid indexing into a null row. A wrong magic number throws, which is fine for a developer tool. I print a direct Get, a fuzzy SearchWithDistance for a misspelt id, and DistanceBetweenTwoDBEntries. The loader's behaviour itself belongs in the unit tests, which should pin down duplicate-id handling, case-insensitive lookup and the distance arithmetic.